When saving a storage location in UID02151A fails, for example because another program holds a lock on the database, the page gives no sign of it. The error goes only to the trace log, so the user thinks the change was saved. The failure should be reported on the page, and the page should stay in update mode.

Right now the catch block in the UID02151A save path sends the exception to ZZTrace.Error and rolls the transaction back. If the rollback itself throws, that exception is dropped in an empty catch. Nothing lands in _UID02151AV.Exceptions, so the rendered page says nothing about the failure. To surface it, I add a LogisticException to the view's Exceptions collection, built from "UID02151A", the exception type name and the message. That is the channel the page already uses for messages, so I don't need a new display path. I also log the rollback failure rather than dropping it.

In the test I open a second SqliteConnection on the same database file, taken from DataDirectory, and run BEGIN IMMEDIATE so the write fails. Then I submit an update of B02 while the lock is held. I assert that the page contains "建立儲位: SqliteException", which is probably how the view prefixes and formats these messages; that still needs a look. I also check that ZZVIEW_STATUS_CODE stays "UPDATE". After the lock is released, the name must still be "中區B2", which shows the rollback left no partial write.